In the gamble match select screen, tapping the equipped club, golf bag or cover opens a popup that differs from the item info popup used elsewhere for inspecting items. These three slots should open the standard item info popup, built from the item's base data and count.

In the handler in UI_GambleMatchSelect, cases 0, 1 and 2 each read m_ItemBase into data, pull enchantInfo from the EQUIPITEM inventory entry, and set count to 1. They then open UI_SelectEquipItemInfoPopup with the whole equipped wrapper object (m_EquippedClub, m_EquippedGolfBag, m_EquippedCover). So the computed data is never used by the popup. I want these slots to show UI_TrialResultItemInfo instead, passing this, data and count. That matches the values already prepared, and it probably matches what later cases such as the use pin do, which still needs a look. The narrower popup drops the wrapper, so enchantInfo no longer reaches it. I'm keeping the enchantInfo lines as they are, since code after the switch may still use them.

I need to confirm that UI_TrialResultItemInfo accepts a GuiControl parent, an item base and an int count. I also need to confirm it handles equipment-type items, not only trial rewards. A null m_ItemBase on an empty slot would fail in either popup, so that risk does not change. A test should tap each of the three slots and check that the right item's name and icon appear with a count of 1.